The ItemName property on EntityReferenceWrapper crashes with a NullReferenceException whenever its DataSource is null or is not an Activity. Bindings to it break on such entries. It should resolve a display name the same way the icon already does, and give null rather than throwing.

Right now ItemName casts DataSource with "as Activity" and reads DisplayName straight off the result. Any data source that is null or is some other kind of object makes the cast yield null, and the dereference then throws. ItemIcon already avoids this by asking the wrapper's converter for an ImageSource and applying "as" to the result. Its setup in the EditingContext constructor still needs a look. Asking that same converter for a string keeps name and icon resolution in one place. It lets non-Activity items get a name too, instead of hard-coding an Activity assumption here.

I also need to check what the converter does with a null input. The documentation will say null comes back for a null DataSource, and I should confirm that holds. If the converter returns something that isn't a string for a given type, "as string" turns it into null rather than an exception.

Tests should pin these cases: a null DataSource gives null without throwing, an Activity gives its display name, and a non-Activity source no longer throws. Overrides of the virtual property probably need no change.